The audio recorder helper names its sample bit depth "BitsPerSecond" everywhere: on the event args handed to subscribers at the end of a recording, on the builder, on the recorder's constructor and field. The value is really bits per sample (16). A comment at the end-of-recording call site has to explain this. The name misleads anyone reading the event args or building a WAV header from them, because bits per second suggests a bitrate. The property, fields and parameter should say what they hold, so callers no longer need the comment to interpret the value.

Today RxAudioRecordEventArgs exposes an int called BitsPerSecond. The Builder keeps a static mBitsPerSecond that Instance sets to 16. Build passes it to the private RxAudioRecord constructor as bitsPerSecond, and the recorder stores it in its own mBitsPerSecond field. When recording finishes, the code calls CompleteRecording and ConvertFileToWave, then raises OnEnd with BitsPerSecond = 16. A comment just above that call admits the field carries bits per sample. So the value is correct and only the name is wrong. Bits per second would be a bitrate, and for 16-bit mono at any usable sample rate it would be far above 16. A subscriber who trusts the name could misread it, or a later maintainer could "fix" it into a real bitrate.

The fix I want is a straight rename to BitsPerSample across every layer: the public property on the event args, the recorder field, the builder's static field, and the constructor parameter. Once the name matches the meaning, the explanatory comment at the OnEnd call is redundant, and I'll drop it. I considered keeping BitsPerSecond as an obsolete alias that forwards to the new property. That would spare external subscribers a compile break. But this is an app-internal helper under the Droid project namespace, so I prefer one clean name over carrying a misleading alias. Renaming only the public property and leaving the private fields as mBitsPerSecond would also leave the same confusion inside the class, so all of them change together.

Behaviour must not change. Instance still defaults to 16. The OnEnd payload still reports 16, along with the sample rate and channel count taken from audioRecorder. Nothing in the WAV conversion or buffer sizing should move. I need to check whether ConvertFileToWave or any header-writing code reads mBitsPerSample. If it does, the rename flows through mechanically, but it's worth a look.

Something else has to change too. Any handler of OnEnd elsewhere in the project that reads e.BitsPerSecond will stop compiling, so I'll search the solution for BitsPerSecond and update those readers. The compiler will flag any I miss, which makes this low-risk. Alongside this I'm doing a couple of similar readability tidy-ups in other files, such as a clearer layout-params name in the word label and an inlined empty title string. Those are independent of this rename.

For testing, the useful thing to pin down is the contract of the end event. Build a recorder through Builder.Instance, run a short recording, and assert that the args raised by OnEnd report BitsPerSample equal to 16 with the recorder's actual sample rate and channel count. If there's a WAV-header check, it should confirm the header's bits-per-sample field matches the event value.